The popcorn and reactive-popcorn test scenes each spawn one popcorn floating in empty space. With nothing under it and nothing beside it, we cannot check that a popcorn resting on the ground keeps its rest scale, or that a loud beat pushes nearby popcorn away. Both scenes should give each popcorn a floor to rest on and a neighbour it can push, so a test can measure both. The scale scene should cover only the cloud scalers. The reactive-mesh scene should stop offering a UV projection choice, because the checks no longer vary it.

Today `Popcorn` and `ReactivePopcorn` in `Scenes` each call `Host.NewScene(Chord(level))` and spawn a single component. The component comes with a MeshRenderer, Rigidbody and SphereCollider and sits at the origin with no floor. Whatever the popcorn does when it is grounded, or how it pushes others, the scene can't exercise it: there is no surface to land on and no other body to move. I want a test that runs a quiet and a loud chord. In both cases the resting popcorn should keep its `restScale`, and only on the loud one should the neighbour end up farther away.

Both popcorn scenes need the same layout, so I'll put it in one private generic helper over the component type. It creates the chord scene and spawns a floor collider at (0, -0.5, 0) scaled 10×1×10, so its top is at height 0. Then it spawns two popcorns through a shared setup action. The first sits on the floor at (0, 0.5, 0). The second hangs in the air at (1, 2.5, 0), which is probably far enough up that it doesn't count as grounded. The helper returns the airborne one. The test finds the grounded one with `FindObjectsOfType` and checks it against the neighbour. This is better than adding a floor to each scene by hand, because the two layouts can't drift apart. The setup action still lets each scene pick its own band or sample bins and colour settings.

The two popcorns start √5 apart: dx 1, dy 2. So a quiet run should leave that distance unchanged, and a loud run should push it clearly past it. I'll assert greater than 4. For the push to reach the neighbour, `maxForceRadius` has to cover that gap. For `Popcorn` I'll set it to 3. `ReactivePopcorn` gets 30, because its push seems to reach only a small part of `maxForceRadius`. I should check that against the component before relying on it, and note it in the scene comment.

The scale scene currently mixes two `AudioSyncScale` instances, on bands 3 and 4, with four `CloudScale`s and returns `Component[]`. I'll reduce it to the four clouds and return `CloudScale[]`. The program's scale report can then drop the type switch. In the scale test, the cloud it retunes to band 3 moves from index 2 to index 0. The assertions on the two `AudioSyncScale` objects go away, and the cloud's kick range check stays. Because the return type is now more specific, a caller that still assigns it to `Component[]` still compiles.

`ReactiveMesh` also loses its optional `UVProjection` parameter. The line mesh will keep only vertex count and interval, and the mesh test's inline data drops the projection column, leaving one row per mesh type. The program entries for popcorn and reactive popcorn will wrap the new scene return values, and the `bands` entry goes.

Edge cases: the grounded popcorn must settle onto the floor within the one second of run time and not bounce enough to leave its rest scale. The airborne neighbour must not fall and touch the floor or the other popcorn during the quiet run, or the √5 check breaks. If gravity pulls it down, the distance changes even without a beat, so I need to look at whether the Rigidbody setup or Popcorn itself holds it in place. The test should pin the exact quiet distance to four places, the loud distance above 4, and the grounded popcorn's scale equal to `restScale` in both runs.